The channel price detail screen in the TacticsManager view has naming problems that make the code harder to read and search. Every event handler catches its exception into a variable with an odd, unexplained name. The pre-search validation method is misspelled, and comments elsewhere in the file repeat the misspelling. Please tidy this up so the exception variables and the validation method read clearly and consistently, and the comments match. Runtime behaviour must not change: the same exceptions reach the same handler with the same arguments, and validation still decides whether a search runs.

Right now every event handler in this form ends with a catch block that binds the exception to `ex_dafa` and passes it to `ExceptionManager.HandleEventException` along with `this.ToString()`, the current method name and `this.Text`. The name `ex_dafa` says nothing, and it is unclear why it takes that form. The validation method that runs before a search, `IsValideData`, is misspelled. The search handler calls it, and two comments near `GetSearchCondition` refer to it: one explains why the decimal conversions of `txtPriceFrom` can assume valid input, and one explains why LoadType can't stay at its default.

Nothing is broken. The cost is readability and searchability. Someone grepping for "IsValidData" won't find the method, and the exception variables look like a typo. I want the file to use the plain `ex` for caught exceptions and the correct spelling `IsValidData`.

I'll rename `ex_dafa` to `ex` in each catch block and update the `HandleEventException` call in that block to match. The search handler's catch block also re-enables controls (`EnableControls(true)`, `btnSearch`, `btnClearCondition`) and sets `dgvChannelDetailPrice.ReadOnly` before the handler call. I'll leave all of that alone and change only the variable name. Because each `ex` is scoped to its own catch block, reusing the name across handlers can't collide. I still need to check that no enclosing method already declares a local called `ex`, since C# would reject that as a conflict. The method is private, so renaming it inside the file is enough. The call site in the search handler gets the new name, and so do the two comments, so they keep pointing at something real. The Chinese summary comment on the method stays as it is.

I could simply add a correctly spelled wrapper, or leave the old name and only fix the comments. Either way the misspelling stays in the file and two names end up meaning one thing, which is worse than a clean rename. Since the method is private, there are no outside callers to keep compatible. I'll search the project anyway for any reflection or designer reference to the old string name, though that's probably not there. I'm also not touching the exception handling itself, such as narrowing the caught type or changing what goes to the manager, because that would change behaviour and is outside this cleanup.

The edge case that matters is making sure I catch every occurrence. A leftover `ex_dafa` in a handler body would fail to compile, which is fine because the build catches it. A leftover `IsValideData` in a comment would compile fine and quietly rot, so I'll search for both old spellings afterwards. The order in the search handler stays the same: validation first, then the condition snapshot is taken only if it passes, so a rejected search keeps the previous condition.

No dedicated test is really needed beyond the build passing. If there are form-level tests, the useful checks are that a search with invalid input still leaves `_channelPriceDetailData` unchanged, and that a thrown exception in a handler still reaches `HandleEventException` with the same method name and form text.